The registry helper class leaks registry handles. Every read, write, delete and count opens a subkey and never closes it, so handles pile up for as long as the emulator runs. The value-delete method also calls a create-subkey routine, which quietly creates the subkey just to remove a value from it, and the startup check opens the Windows Run key with write access even though it only reads. I want every opened key to be released when its method finishes, deleting a value to leave no new keys behind, and read-only checks to ask only for read access.

Right now each method in this helper gets a RegistryKey from BaseRegistryKey or Registry.CurrentUser and then drops it. Read, Write, the value-delete method, SubKeyCount, ValueCount, RegisterInStartup and IsRegisteredInStartup all hold an open handle that is only freed when the finalizer runs. In IsRegisteredInStartup the key is not even stored: OpenSubKey is chained straight into GetValue. The subtree-delete method calls rk.OpenSubKey(SubKey) only to compare it with null, which opens a handle that only the finalizer can ever close.

The fix I want is to dispose every key the method opens itself, and I'll use C# 8 using declarations rather than wrapping each body in a using block. Almost every method has early returns (if rk == null return null, return rk.SubKeyCount, and so on) inside try/catch, so a declaration disposes on every path without re-indenting the code or changing its flow. A null result is fine, because disposal is skipped for null, so the existing null checks keep working. I need to confirm the project's language version allows using declarations. BaseRegistryKey itself must not be disposed, since the class owns it and reuses it. So in the subtree-delete method I'll keep rk = BaseRegistryKey as a plain local and put the disposal only on the subkey opened for the existence check.

The value-delete method has a second problem besides the leak. It calls CreateSubKey, which never returns null, so its "doesn't exist -> true" branch can never run, and it creates the subkey as a side effect. Switching to OpenSubKey(SubKey, true) opens the key writable only if it already exists. A missing key then returns null, so that branch finally does what its comment says and returns true without touching the registry. Write still needs CreateSubKey, since the comment there explains that OpenSubKey returns a read-only key. In IsRegisteredInStartup I'll drop the writable flag, because it only calls GetValue. RegisterInStartup keeps write access because it sets or deletes the Run value.

Edge cases: in the subtree delete, the existence-check handle stays open while DeleteSubKeyTree runs. I'll check that deleting a tree with our own handle still open behaves as it does today. In the value-delete method, the returned key must be writable or the delete would throw, which is why the true argument is required.

A test should check that deleting a value from a subkey that doesn't exist returns true and leaves the subkey absent afterward. It should also check that Read, SubKeyCount and ValueCount still return the same results for existing and missing keys. Finally, it should check that calling these methods many times in a loop doesn't make the process's handle count keep climbing.